When a turret grenade's sweep reaches the firing player's own hitbox, it is not reliably treated as a self-hit. The sweep should stop there without dealing damage, as it does for the shooter's own hitbox on other grenades. The turret grenade also needs per-instance flight state: it steps its flight on a fixed interval with a constant acceleration, flies without its prefab's trail, and its sweep should hit every layer except the hidden-bullet one.

The hit check in TurretGrenade compares the hitbox's flag.Owner with mInstigator. When a turret fires, mInstigator is probably the turret or vehicle pawn, not the player operating it, so the player's own hitbox fails the comparison. The sweep then carries on and can deal damage. I will compare against GetInstigatorPlayer() instead, so the player who fired is the one recognized. I still need to confirm that this accessor exists on the Grenade base and what it returns when no player is behind the instigator, such as an unmanned turret. In that case it might return null, and I must make sure a hitbox with a null owner never matches by accident.

I also need the flight state on the class. angularVelocity is the acceleration added to the velocity on each step. spiralStartTime starts at -1 so the first Update can tell that no step has run yet, and spiralDpTime is the interval between steps. trail is a reference so the trail can be turned off. I will put the sweep mask in a small nested Constant class, built as ~(1 << LayerDefine.HIDE_BULLET), which keeps every layer except the hidden-bullet one. The Update and sweep code that use these fields still need wiring up. A spiralDpTime of zero needs a decision so stepping cannot run away. Tests should cover three things: a hit on the operating player's hitbox stops without damage, another player's hitbox still takes damage, and the sweep passes through objects on the hidden-bullet layer.